Editing and saving a location whose sites lie south or west can store their coordinates with the wrong sign, depending on whether coordinates are entered in degrees/minutes/seconds or decimal degrees. A southern or western site should keep its hemisphere after any number of edits and saves, in either format, so stored positions stay trustworthy.

Right now MinSecToDecimalDegrees negates latitude and longitude when latitudeNS or longitudeEW is 1. DecimalDegreesToMinSec goes the other way: it sets the flags for negative values, takes Math.Abs of the coordinates, and leaves strLatitude and strLongitude holding the signed text. So the sign can live in two places at once: in the numbers and in the South/West flags. If AddSitesToDS also applies the flags when it stores the site, which is what I expect and still need to confirm, a degrees/minutes/seconds edit negates twice. In decimal mode the text boxes show "-45.5" beside South, so the sign is counted twice there too.

I'll make one convention hold everywhere. The coordinate fields and their text are magnitudes, and only the flags carry the sign, applied once at storage. MinSecToDecimalDegrees stops negating. DecimalDegreesToMinSec refreshes strLatitude and strLongitude from the absolute values. A test should add a south/west site and a north/east site, then edit and save repeatedly in both formats. It should check that the stored values stay -45.5, -75.25, 43.25, 80.5, and that the NS combo still selects South.